Several player-data problems need fixing. A script command that grants skill slots adds one empty slot no matter what count it is given. A condition on a node's state throws for a node the player has never played. Restoring the backup slot before any backup has been made wipes the player's progress instead of leaving it alone. A new profile saves a random experience value for one character. Each of these should behave sensibly: the requested number of slots, unplayed nodes counted as state 0, a missing backup ignored, and every character starting at zero experience and level 1.

In AddNewSkillSlot the loop runs once per element of t and ignores the values. The command carries a count, as the "addskillslot,2(ct)" note suggests, so one argument always gives exactly one slot. I will loop t[0] times instead. In CheckCondition, the NodeState case indexes NodeStateList[co.ItemParam] directly, and that throws when the node has no entry yet. GetLevelScore(co.ItemParam).Y is probably the existing accessor that returns a default for a missing node. Routing through it makes an unplayed node read as state 0, and it avoids a separate contains check here.

LoadSave creates a new profile only when "s0Money" is missing, and it does that even when slot 1 is requested. After that it reads every key under the chosen prefix without checking that the slot exists. Loading a backup that was never written therefore pulls PlayerPrefs defaults into money and every list. I will keep the profile-creation step as it is. After building the prefix, I will return early when that slot's Money key is absent, so the player is left untouched.

NewPlayer's loop adds an extra random value to charaExpList on every pass, so the list ends with eight entries. Saving and loading use only indices 0 to 3, so character 1's saved experience is random. I will simply delete that stray Add.

Tests should check that F6 on a returning player with no backup leaves Money unchanged and raises no exceptions. A fresh start should save "s0Ce" as "0,0,0,0" and report CharaLv 1 for characters 1 and 3. The skill-slot and node-state paths also deserve coverage, with the count taken from the argument and an unplayed node not throwing.